A mercenary that is bought from the merchant ship always moves at its ground speed, even when it is in water. It should swim at its own swim speed, as defined in its content, so that it behaves consistently with other units when crossing water.

In MercenaryController, whenever the mercenary is moving or is not on land, currentSpeed lerps toward mercenaryContent.GroundSpeed / 100f with MOVE_ACCEL. Nothing in that branch checks whether groundState is Water, so SwimSpeed is never used. The fix is to pick the target speed by ground state inside the same lerp: SwimSpeed when groundState is GroundState.Water, otherwise GroundSpeed, still divided by 100. I keep the existing branch condition and the lerp unchanged rather than adding a separate water branch, because only the target differs. Other non-land states still use ground speed, as they do now.

The test should reproduce the merchant-ship path. It sets GroundSpeed to 6 and SwimSpeed to 2 on RunScene.Mercenary and turns the spawner off. It then spawns a mercenary from the pool, network-spawns it, calls RpcSetMercenaryContentWithIndex(20, 0) and CmdBought(0), and places it at (6, 0.5), probably in water. After 30 frames it asserts GroundState.Water and currentSpeed near 0.02. The distinct speeds mean a ground-speed result of 0.06 would fail.